The transaction identification tests never check a rule whose action is "exist" on a query parameter. A request should match such a rule only when the query string carries that parameter, whatever its value. Without a test, a regression in how presence is checked could go unnoticed.

The other tests here reset the components through the `fTrxComponentCallbackHandler` field's `transactionComponentResetAll`. Then they call `identify` with a URL, a query string and a third argument, "gold", and read `getBizTrxName` from what comes back. Literal-value rules probably have coverage already, but the presence check selected by `kParamActionExist` does not. I add one test in the same pattern rather than widening an existing one, so that a failure points straight at the exist action.

The rule is a single component, id 31, named "Buy". It has a QUERY parameter "item" of literal type with the exist action and an empty value. The empty value matters: it shows the match cannot depend on comparing values. With `kQuery`, which probably includes item, the result should be "Buy". With "mode=fast", which lacks the parameter, `identify` should return null. Pinning both sides guards against a rule that always matches or never does.